The existing test for telephony settings only proves that the Off button reconnects to the desk phone server with the saved settings. It never checks that a call arriving on that reconnected session actually works. The case I care about is an incoming call after a restart, with the settings panel never opened. The order popup must come up on the screen's own UI thread with the caller's company name filled in. Today a regression there would go unnoticed.

Today the test starts a loopback TcpListener and writes the port into the settings. It reopens the screen and clicks button13, waits for the second desk connection (desk2), asserts that no messages appeared, and hangs up. Nothing pushes a call through that connection. The scenario most likely to break is a reconnect made outside the settings panel, where the socket reader could be wired to a different thread or context. In that case the popup either fails or is built off the UI thread. I want the test to cover that path end to end.

Before the listener starts, I create a unique caller with NewCaller, using a ticks-based name, and I generate a uniqueid. After reconnecting, I tick checkBox1, which is probably the "auto popup" toggle. I insert the CID row through pr_cid_insert_brumi so the lookup finds the caller. Then I write a "send:hpno:SIP/70-1003:uniqueid" line on desk2's stream. The test should wait for a visible FrmOrderPop and assert three things: the popup is not null; InvokeRequired is false, meaning the popup was created on the UI thread; and T_CUST_COMPNM holds the caller's name; the test still ends with HangUp. The ticks-based values keep repeated runs from colliding with earlier rows.